The sales-with-commission screen (VentasComision) still calls its shared lookups as if they were free-standing functions: currency quotation, the DECIMALES flag of a currency, whether the main currency uses decimals, the default VAT entry, and the VAT percentage and coefficient for a code. Those lookups are probably no longer reachable that way, so the screen cannot use them as written. The screen should reach them where they now live, while keeping its behaviour unchanged: the same quotation bindings, the same decimal rules for each total field, and the same default tax values.

Today the form calls several helpers with no qualifier. MonedaCotizacion, CotizacionMonedaPrecio and CotizacionMonedaProducto each fetch a DataSet from Moneda_Cotizacion and bind TxtMoneda fields to "Table.Cotizacion1Venta". DecimalMoneda, DecimalCotizacionProducto and DecimalPrecio read the DECIMALES column of MONEDA through Descripcion_Tabla. DecimalCotizacion asks DecimalPrincipal. The VAT default block gets a DataSet from Predeterminado and then a table from DsRecorrerDescripcionVenta. Each unqualified call only works while these names resolve as globally visible procedures.

The need comes from how the helpers are being organised. Elsewhere in the partial class, sale data is read through an instance (sentVentas.dsRecorrerDescripcion), and other screens use sentFuncion.TraerDataTable. The general lookups are probably now instance methods on a shared-functions object that this form reaches as funcion. The VAT-specific lookup belongs to the VAT data-access object, sentIva. So I qualify each call with the object that owns it: funcion for Moneda_Cotizacion, Descripcion_Tabla, DecimalPrincipal and Predeterminado, and sentIva for DsRecorrerDescripcionVenta.

I could instead add a thin private wrapper on the form for each old name. That would leave the call sites untouched, but it hides which object does the work and duplicates signatures that could drift apart. I could also make the helpers Shared again so the old calls resolve. That undoes the reorganisation the rest of the code is following. Explicit qualification is a small, mechanical edit, and it reads the same way as the existing sentVentas calls.

The behaviour must not move. The arguments are passed exactly as before, including the TextBox6.Tag and TextBox10.Tag values and TextBox5.Text as the date. DecimalMoneda still compares decimales to 0 to choose between 0 and CANDECIMALESIMPORTE. DecimalCotizacionProducto and DecimalPrecio still use the DECIMALES value as a Boolean, so any nonzero value counts as true. In the VAT block, TextBox12 must still be bound to CODIVA before DsRecorrerDescripcionVenta is called, because its text supplies the code, and Val still gives 0 when that text is empty. I keep that order as it is. The pattern of binding a field and clearing it straight away is also left alone.

I still need to look at a few things. funcion and sentIva must be declared and instantiated on this form, or in a part of the partial class, before any of these routines can run. DecimalMoneda, for example, may be called early in Load. The rest of VentasComision and its other partial files probably contain more unqualified calls to the same helpers, and they need the same treatment. The new methods in the designer-side partial, such as PrimerVencimiento and AsignarDataBindsBuscar, also depend on the form compiling as a whole. I should also check that the signatures on the instances take the same parameter types, mainly the Object-typed Tag values and the Long moneda.

A test should pin down the values each routine produces, not how they are fetched. Take a currency whose DECIMALES is 0 and one whose value is nonzero. Check that TxtMoneda1 and TxtMoneda2, TxtMoneda15, TxtMoneda18 and TxtMoneda28, and TxtMoneda24 get the expected TxtMonedaDecimales. Check that the quotation fields show Cotizacion1Venta for the sale date. Check that with the default VAT row, TxtMoneda22 and TxtMoneda23 show its PORCENTAJEIVA and COHEFICIENTE. A case with no default VAT row should behave as it did before, with the code read as 0.